The hardware and accessories filter needs to be pinned down for two cases. On a casement unit hinged both ways (hinging answer "B"), the Roller Catch question in the Hardware-Accessories group should become visible, even when it starts out hidden. When the same unit is switched to a Unit Type of "Glass Only", the whole hardware group should be hidden again, because glass alone takes no hardware. Today nothing guards this. A change to the filter could quietly hide a needed option from users, or offer hardware on glass-only orders.

The filter is a library script. The factory hands it out through GetObject("pklibrary", "1005", "WindowQuestionFiltering_Hardware_Accessories", 0), and its Filter method takes a Window. Other tests in this class work on rails and dimensions, and none of them exercises the hardware filter against hinging. I want a test that builds a unit only as far as the filter needs and then checks the Roller Catch visibility in both directions.

The setup is the awkward part. The filter probably looks up the unit's place in the product tree through its library object. So the unit needs a DataAccess from a LocalDatabase and a VSALibrary that shares that access. I would rather not seed Tree rows in the local database. Instead I pre-fill the library's PropertyBag with the result for "SELECT NAME, PARENT FROM Tree WHERE ID = 0": a small table holding "Casement" with parent 0. That relies on the library answering from its query cache first, which still needs a check. If it holds, the test is fast and does not depend on schema details. The unit also gets its own empty PropertyBag, a parent Windowset named "Casement", and a series name, "Classic Series". I'm guessing those are what the filter reads.

For the questions, I build a Hardware-Accessories group holding Roller Catch. It starts with Visible = False and has a visible "Yes" answer, so the test proves the filter turns it on rather than leaving a default. A separate Unit group holds Hinging with "B" as the current answer. After one Filter call, Roller Catch has to be visible.

The second half covers the exclusion. I add a Unit Type question answered "Glass Only" to the Unit group and call Filter again on the same unit. Roller Catch must now be hidden. This also shows that a second pass can reverse what the first pass made visible, instead of only ever adding visibility. Whether the filter hides the group itself or each question in it, the test asserts only on the question, so hiding only the group would not pass. The database is wrapped in Using so it is released even when an assertion fails.